The login QR code that one child shows so another can log in cannot be tested for its timing. Its expiry, its countdown and the check that rejects an expired code all read the real wall clock, so a test cannot move time forward to see a code run out, or pin down what the countdown shows. The countdown also shows a fractional time left that does not match the way the expiry is rounded up. A fresh code should count down in whole seconds consistent with its expiry. Time in the service should be controllable from tests, and the app's normal behaviour must stay as it is.

Right now `GenerateSecureQrCode` sets the expiry to `DateTimeOffset.UtcNow` plus `Validity`, converted to Unix seconds plus one, so it lands on the next whole second. The time-left method subtracts `DateTimeOffset.UtcNow` from that expiry and returns the raw `TimeSpan`, with its sub-second part, clamped at zero. The validation path also rejects a code when the current Unix second is at or past the expiry. Every one of these reads the static clock, so nothing outside can control them.

I want to inject a `TimeProvider`. The parameterless constructor passes `TimeProvider.System`, so existing callers that use `new QrCodeService()` keep real time, and a second constructor accepts any provider so tests can hand in a fake clock and step it. All three reads move to `_clock.GetUtcNow()`. I'm using `TimeProvider` rather than a custom clock interface because it already exists in the framework and test fakes for it are standard. In the time-left method I take the ceiling of the remaining seconds and return `TimeSpan.FromSeconds` of that, or zero when it is not positive. That way the countdown is in whole seconds and rounds up the same way the expiry does, so a newly made code shows at least its full validity rather than just under it.

Edge cases: an exact zero or negative remainder must still return `TimeSpan.Zero`. The expiry check compares whole seconds with `>=`, so a code is rejected from its expiry second onward. A test should fix the fake clock and check that a fresh code reports whole seconds no smaller than `Validity`. It should then advance the clock past the expiry and check that validation throws the expired message and that time left is zero. Wherever the service gets built, for example through DI, probably needs a look so it can receive the provider.